Creating a vehicle model series through NovoViatura_Modelo_Serie can fail or produce duplicate codes when two requests arrive at once, because both can pick the same next code. New series need unique codes even under concurrent creation.

Right now NovoViatura_Modelo_Serie calls GetMaxInCodigo to work out the next inCodigo and then goes on to insert the record. Nothing stops two callers from interleaving there. Both read the same maximum, both compute the same new code, and one insert either collides or produces a duplicate. That is a classic read-then-write race. It matters because the DAL is instantiated per database with its own Connection, so separate instances in one process can hit it in parallel.

The smallest fix is to serialise the whole method body, from computing the code to finishing the insert, behind a static lock object shared by every instance. An instance lock would not help, since each request probably builds its own DAL. Wrapping the existing try/catch means the error path and its returns stay inside the lock and release it normally. This only covers one process. Several servers would still need a database-side sequence or transaction, and I still need to look at whether that applies here. A test should run many concurrent calls and assert that every returned code is distinct.